The static property on `Settings` that points to the saved photo-state file (`photos.json`) is misspelled as `LastPhotoSate`. It is used in messages, storage code, a console tool and tests. It should be spelled `LastPhotoState` everywhere, so the name reads correctly and is easy to search for.

`Settings.LastPhotoSate` is a static, `[JsonIgnore]` path combining `CurrentSettingsFolder` with "photos.json". It is used when the previous photo list is loaded and saved (the exists check, the read, the temp file plus `File.Replace` or `File.Move`). The console tool uses it in its stop-reason strings, the tests read and corrupt the file through it, and `CriticalLoadProblemMessage` and `EmptyPrevListMessage` pass it to their `string.Format` calls. The typo is only in the identifier. The path value stays the same, and because of `[JsonIgnore]` the property is probably never part of the serialized settings, so no settings-file compatibility concern arises.

I rename it in place rather than keeping an obsolete alias, since every caller is in the same codebase. Every reference has to change together or the build breaks: the message getters, the store methods, the console tool, the tests, and probably other files I still need to grep. Beyond compiling, the existing store tests already cover the behaviour through the renamed property.